Two bugs in the syntax editor. First, a delayed animation jumps forward as soon as its delay ends, because progress counts all elapsed time rather than time since the delay. Second, an offset past the end of the text gives the wrong character position on the last line. Both should behave correctly.

The progress calculation turns elapsed milliseconds into ticks and holds progress at 0 while elapsedTicks is below DelayTicks. Once the delay passes, it divides the whole elapsedTicks by AnimationLength. So the first frame after the delay already sits at DelayTicks / AnimationLength, and the animation finishes early. The intended value is elapsedTicks minus DelayTicks. The existing Math.Min(1, …) clamp still caps it, and at the exact boundary it starts from 0. The comment needs to describe the new behaviour. A test should check that progress is 0 at the end of the delay and reaches 1 only at DelayTicks plus AnimationLength.

In the offset-to-position conversion, an offset past the end sets lineIndex to linesCount - 1. The comment says the result is clamped to the end of the last line, but charIndex is computed as prevIndex - newLinechars, which is probably not that line's length. Setting charIndex to lineLength does what the comment says. I still need to check that lineLength holds the last line's length at that point. A test should pass an offset beyond the text and expect the end of the last line.